The shared helpers that parse text as a date or as a number have names that say nothing about their purpose: DoKeyRelease parses dates and OnReconnecting parses numbers. The formula functions that call them are hard to read and easy to misuse. The helpers should be named for what they actually do. Behaviour must not change.

In this file, two date-text conversions both call BaseType.DoKeyRelease with the text and the 1904 flag and get back a DateTime. They return ErrValue when it fails. The first floors the serial value to keep the day. The second keeps only the fraction, which is the time of day. Nothing in the name DoKeyRelease suggests date parsing. OnReconnecting, which parses numbers in the same way, is just as misleading. The cause is only naming, so I'm renaming them to TryParseDate and TryParseNumber. Those names fit the .NET bool-plus-out convention the signatures already follow.

I'm not adding wrappers that keep the old names. Those would leave two names for the same thing, so every caller gets updated. That includes the number-then-date fallbacks in the value-coercion code, where the order must stay number first. The signatures and argument order stay exactly the same. Tests should pin down that valid date text still gives the same floored or fractional serial value, that invalid text still gives ErrValue, and that text that parses as both a number and a date still becomes the number. I still need to look for other callers and for reflection or string references to the old names.